The continue dialog's code in ContinueManager is hard to read. Locals in the setup of the dialog's UI objects and in the server-reply handling carry numbered or generic names (gameObject7, x9/y9, component3, result3, dictionary2, text2), so it is hard to tell which object, coordinate or error code a line is touching. I want these locals named after what they hold, so the next person can safely adjust layout positions or error handling. The dialog's layout, depths, texts, object lookups, the paths and popups shown on server errors, and which continue step results from each reply must all stay exactly as they are.

Right now `GenerateEffectObject` looks up about ten scene objects under `ContinueMenuObjects`. For each one it sets a depth and sometimes a localized text, then converts a design-space coordinate pair through `m_PositionData.ConversionPosition` and assigns `localPosition`. Every object lands in `gameObject`, `gameObject2` … `gameObject10`, every coordinate pair in `x`/`y` through `x10`/`y10`, and the looked-up widgets in `component`, `component2`, `component3`. The numbering follows declaration order, not meaning, so telling the coin sprite's position from the mass label's means counting. The reply handler has the same problem: `wWW`, `dictionary`, `text`, `result2`, `array` in the success branch and `wWW2`, `dictionary2`, `text2`, `result3` in the failure branch. `ConnectEndCheck` and the shop lookup in the setup method use `wWW` and `component` the same way. Why these names were picked is unclear, but they say nothing about what the values are.

The fix is to rename locals and nothing else. I name each object after its role: `baseSpriteObj`, `titleObj`, `yesButtonObj`, `noButtonObj`, `mainTextObj`, `moneyTitleObj`, `moneyLabelObj`, `coinSpriteObj`, `massTitleObj`, `massLabelObj`. Each coordinate pair takes the same prefix (`yesButtonX`/`yesButtonY` and so on), and the widgets become `moneyTitleLabel`, `coinSprite`, `massTitleLabel`. In the network code I use `www`, `reply`, `errorCodeText`, `errorCode` and `userStatus`. In `Start`, the shop manager local becomes `shop`.

I considered folding the repeated "find, set depth, convert, position" sequence into a helper. The code invites it, since the block repeats almost line for line. I'm not doing that here. Some entries also set text, color or a field and some don't, so a helper would need optional parameters or would split the sequence unevenly. And any mistake in a shared helper moves every widget at once. A rename that keeps each statement in place and in order is easy to review against the current layout. Deduplication can follow as its own step once the names make the structure obvious.

The edge cases are about scoping and literals. In the reply handler the success and failure branches are sibling blocks, so both can declare `www`, `reply` and `errorCodeText` without a clash. In the failure branch `errorCode` is declared before the `try` and assigned inside it and in the `catch`, and that placement has to stay. `errorCode` must also not collide with the method's existing `result`, `notice` and `connect` parameters, and it doesn't. All path strings passed to `GameObject.Find` and `FindChild`, including `"ContinueMenuObjects/GetResult/GetMoenyTitle"` with its odd spelling, are scene names and must stay byte-for-byte the same. The same goes for the localization keys, the debug messages and the `"\n error_code : "` suffix. Depths (5000 through 5507), coordinates and `ContinueStep` values (53, -1) are untouched.

No other file needs to change, because only method-local names move. Fields such as `BaseSprite`, `GetMoneyLabel` and `OpenMoneyMassLabel` keep their names, so anything referencing them elsewhere is unaffected. The comments in the reply handler still describe the logic and need no edit.

Since behaviour must not move, a test should pin down observable output, not structure. After `GenerateEffectObject` runs, each named widget should have the same depth and converted `localPosition` as before, and both money titles should show the `FieldQuestContinue_GetMoneyTitle` text. For the reply handler, feeding an `error_code` of "0" with a `user_status` list should apply the first entry and set `ContinueStep` to -1. A nonzero parseable code on a successful transport should route through `ErrorCodeCheck` and set step 53. A failed transport carrying 99006 should produce the popup whose text ends with that code. Beyond that, a clean compile is the main check.